The comments next to the chart lookup for the 成绩统计表 sheet say index 1 means the second chart. Chart orders count from 1, so index 1 is the first chart. The comments should say so, and grading should stay the same.

The check for this point gets the 成绩统计表 worksheet. When it has a DrawingsPart, it calls Common.GetChartPart(worksheet, 1). It returns early if no chart part comes back. The style id comes from the first chart-style part, and nothing is recorded when that part is missing. Both the English comment and the Chinese inline note describe index 1 as the second chart. Chart orders count from 1, so the call actually reads the first chart. The code already looks at the intended chart. Only the description is wrong, and it could lead someone to "fix" the index to 0.

I am not changing the index to 2 to match the old wording. That would move this point, and through the shared index also 2.3 and 2.5, onto a different chart. I will reword both comments and leave the call unchanged. The remark that the same index is passed to 2.3 and 2.5 still holds, so those three points still look at the same chart. A useful test uses a sheet with two charts that have different style parts. It should pin down that the recorded style id comes from the first chart. It should also check that nothing is recorded when the sheet has no drawings or the chart lacks a style part.